The hardware stream-settings parsing code is hard to follow because many local names say the opposite of what they hold. In the stream list loop, the variable called hwid holds the stream Name and the one called index holds the hardware id. The stream-marker flags are named for "don't include", "starts with" and "ends with", but they actually mean contains, all-except and exact match. Other names are misspelled or wrong too. Please clean these up so the names match their meaning, without changing any parsing behaviour, so the next person editing stream matching doesn't misread it.

This is a readability pass, so the first rule is that behaviour must stay the same. Each rename has to map the same XML value into the same StreamDefinition property. The worst case is the stream list loop. Today it reads the Name element into a variable called hwid and the Index element's value attribute into one called index. It skips entries whose Name is empty, splits Name on '-' to get the numeric index, and then assigns Hwid = index and Name = hwid. I'll call them name and hwid, taken from Name and from Index's value, and fix diplayName to displayName. The skip test, the split and the object fields then use name and hwid in the matching places. Hwid still gets the Index value and Name still gets the Name text.

The marker flags in the selected-stream filter are the next most misleading. The comment already spells out what they do. A "!" anywhere in the first entry means a contains match on Hwid or Name. A trailing "*" (when there is no "!") starts from every stream and removes those named by a token. A trailing "#" (when neither of the above holds) adds exact Hwid or Name matches. The current names isDontClude, isStartWith and isEndWith describe none of this, so I'll rename them isContains, isAllExcept and isExact. The precedence chain stays as it is: each flag still depends on the one before it being false. The outputStream seed still copies streamList only in the all-except case.

The smaller fixes follow the same idea. In the crop-window code, windowOutHeight actually holds the default size string, width x height, and it goes into DefaultValue on all three SettingDefinitions, so I'll call it defaultSize. In AddStreamSettingList, the parameter stringDefinitionsList is the optional set of supported streams that a setting applies to, and it falls back to streamList when null, so I'll call it supportedStreams. The function is private static, so callers pass it by position and nothing else needs renaming. In the top block, the temporary id that is assigned and then copied straight onto FpsRefId, CodecRefId, ResolutionRefId and StreamingModeRefId adds nothing, so I'll assign directly. The null-conditional chains stay exactly as they are.

The one spot that needs care is cropWindowHeightId. It currently guards heightNode with a ternary, while the width line just above dereferences widthNode with no guard. I plan to make the height line match. That is only correct if heightNode is already known to be non-null by that point, probably through an earlier early return that checks both nodes. I need to confirm this in the lines above before dropping the guard. If no such check exists, I keep the ternary, because removing it would turn a missing height node into an exception.

Nothing outside this file should need to change. The renamed items are all locals, private parameters or flags. Property names on StreamDefinition, SettingDefinition and the hardware object stay untouched. I'll still search for any reflection or string-based use of these names to be sure.

For tests, I want fixtures that pin the current mapping. A stream node with Name "Stream-2" and Index value "7" should give Hwid "7", Index 2 and Name "Stream-2". A Name with no dash should give index 0, and an empty Name should be skipped. For the marker filter, cover one case each for "!", "*" and "#", plus an unknown marker that gives an empty result. For crop-window settings, check that min and max come out like "64x48" and that a missing value gives something like "64x". These should pass both before and after the renames.